The Settings window's "Sync on drop" and "Supply backup path" answers seem to save: the status bar reports "Settings Saved...". But they are lost when the app restarts. Saving should write both answers to the config file so they persist across sessions.

Today the save handler parses the selected text of cbSyncOnDrop and cbSupplyBackupPath into Statics.Answer and assigns the results to SynchroniseOnDrop and DropBackupPath on the shared Statics.Synchronisations object. It then posts "Settings Saved..." to the main window and closes. Nothing persists those values, so they live only in memory. A fresh Synchronisations instance, or the next start of the program, reads the old answers from the config file. The fix is to call Statics.Synchronisations.Save() right after both assignments and before the status update. That way the message only appears once the write has been attempted, and both answers go out in one write instead of being persisted separately. I also mention the config write in the header comment.

A test should open the settings form through btnSettings. It should pick "Ask" and "Yes" and click btnSave. It should check the status label. Then it should construct a new Synchronisations and assert that it loads Answer.Ask and Answer.Yes, which proves the values reached the file rather than just the shared instance.